In two toolbox-handling blocks of AddSymbolComponentsApp, the code fetches the Toolbox window's object and casts it to ToolBox, then casts it again just to read ToolBoxTabs. This is redundant and muddles intent. It should read the tabs from the ToolBox it already has, as part of a wider cleanup of needless casts.

Two places, one around the tab setup with flagCreateTab and one in the later block with flagTabNotFound, do the same thing. Each gets the toolbox Window through dte.Windows.Item with vsWindowKindToolbox, stores `w.Object as ToolBox` in tb, then ignores tb and casts w.Object to ToolBox a second time to get ToolBoxTabs. The second cast gives the same reference as tb, so it is just noise. It also makes a reader wonder whether tb and the tabs could refer to different objects. Reading tb.ToolBoxTabs says what is meant.

Behaviour stays the same, including the edge case. If w.Object were not a ToolBox, both forms would throw a NullReferenceException at the same point, so I add no new null check in this cleanup. This matches the related edits elsewhere that drop redundant casts on IntPtr and Msg and inline exception throws. There is nothing to test beyond checking that tab creation and lookup still work.